Reading the pane title font means casting `pane.Title` to `TitleBase` at each use, both in the DataAnalysis pane drawing handlers and in `TextMarker`. That is verbose and ties callers to a concrete class. Callers should be able to read the title font directly from the pane's title.

Two paint handlers in this DataAnalysis code pull the title font with `((Agilent.MassMelvavelmetry.GUI.Plot.TitleBase)(pane.Title)).Font`. They then use `f.Height` to lay out text against `pane.PlotArea.Bounds`. `TextMarker` does the same cast before measuring its string. The cast is there because the declared type of `Pane.Title` probably does not expose `Font`, so every caller has to know the concrete base class. If a title ever isn't a `TitleBase`, the cast would throw at draw time.

I'd rather make `Font` reachable through whatever type `Pane.Title` is declared as, and drop the casts at every call site. The other option is a helper that does the cast, but that just hides the coupling. The title type's declaration needs a look and probably needs updating, and every other place that casts `Title` should be searched out. Behaviour should stay the same: a test should check that the font read through `Title` is the same object the casted path returned, and that text layout heights are unchanged.